Several test classes each carry their own private copy of the same small helpers. One turns a string into a StreamReader, and another builds Intel HEX text from 16-bit words. The copies have already begun to differ in name and in signature. I want one shared set of these file-text helpers that every test uses, so fixing or extending the HEX builder only has to be done once.

Right now this test class has its own `Hex` that takes a params array of (adr, words) blocks, plus its own `Reader`. Another test class has a second `Reader` and a separate `Hex(uint adr, ushort[] words)` for a single block. That one writes the extended-address record only once, up front. The block version writes a type-4 record before every 8-word data line, recomputing the upper address from `adr + i`. A third class calls the same reader helper `Text`. None of this is wrong on its own, but the copies drift apart. The single-block version also silently breaks if a block crosses a 64K-word boundary, because the per-line address is cast to ushort with no new extended-address record.

I'll move the block-based `Hex` and `Reader` into a static `TestFiles` class next to the existing shared test fixture, and bring them in with `using static` here and in the other two classes. I keep the multi-block form, not the single-block one, because it is the more general of the two and handles the boundary case. The single-block caller becomes `Hex((0x082000, fw))`. It now gets a type-4 record before each line rather than one at the start. The file readers should accept that, but that test still needs a run to confirm. `Text` callers switch to `Reader`. The existing firmware-file and boot-image tests still passing is the check that the shared helpers build the same input as before.